An exam user's score comes out too high when they have answered more than once. Every saved answer is added together, across all attempts. The score should instead be the total of their best single attempt, so that resubmitting does not inflate results.

Right now each user's EX_US_SCORE is the sum of US_AN_SCORE over every answer row matched to that user through US_AN_ID. These rows carry a version field, US_AN_VER, so one user can have several versions of the same answers. Summing everything counts each attempt again, so the score grows with the number of submissions rather than reflecting performance. The fix is to group the user's rows by US_AN_VER, total each group, and keep the largest total. I pick the best version rather than the newest because the maximum needs no ordering rule for versions.

US_AN_SCORE is probably nullable, and the per-group sums follow that type. Max over an empty sequence of nullable values returns null, so a user with no answer rows needs a fallback of 0 instead of a null score or an exception. A user with a single version should get the same score as before. Tests should cover two versions with different totals, where the higher total wins, one version, and no answers, which must give 0. The status and end-time handling that follows stays as it is.